When the stored portal credentials are wrong, the knowledge-base search box never appears after the page loads. The page then stays hidden indefinitely because the wait never ends. The wait should give up after the time allowed for the login redirect, so the user sees the page.

After webPageLoaded is set, the loop evaluates document.getElementById("knowledge-base-search") and sleeps a second. It repeats for as long as searchCtrl is null and stopSearchingForControl is false. With wrong stored credentials the login never redirects to the knowledge base. The box therefore never shows up, and nothing ends the loop unless the page goes away. The page is probably kept hidden while this runs, so the user is stuck. The login field check in SelectControl gets the same treatment: it stops after five retries so the portal's login form can be shown.

I bound this loop with a counter, waitedSeconds, against kMaxSeconds / 1000, which is the 5000 ms the redirect is given. I reuse the existing constant instead of a new literal. The post-increment in the condition gives at most that many polls. I also rewrite the comment to state the limit and the reason for it. I still need to check how the caller treats a searchCtrl that is still null after the loop exits. A test should pin down that the loop stops after the bounded number of polls when the element never appears. It should also check that the loop still exits early when the box appears or stopSearchingForControl is set.